The console driver for the app prints the page too early after a command. After "tap", "type" and similar lines it prints as soon as the main loop is briefly idle. If the page is still waiting on a request to the shop, the printed text shows a stale or half-loaded page, and whether that happens depends on timing. The page should print only once all the work the command started has finished, including any request still in flight. Also, "tap" should ignore spaces at the ends of its text and accept a picture by its address as well as its name.

Right now each command ends with PhoneHost.RunUntilIdle, and then the loop prints the page through Show. Idle there only means the main loop has nothing queued at that moment. An HTTP request to the shop runs off the loop, so the loop can look idle while the response is still on its way. The page then gets printed before the view model has filled it in. That is the race to remove.

I want the wait to cover everything the command started. So I'll call PhoneHost.Pump with a condition that is true only when no HTTP request is in flight, Loop.PendingOperations is zero and Loop.QueuedWork is zero. Pump and those Loop properties probably need adding or exposing in the host, which is another file I still have to look at. The obvious alternative is to count requests by wrapping the app's HttpClient handler, but that means reaching into the app's wiring. Instead I'll add an EventListener that enables the runtime's "System.Net.Http" EventSource at Informational level. It increments a counter on RequestStart and decrements it on RequestStop, using Interlocked, because the events arrive on other threads. The listener has to exist before PhoneHost.Init and the app start so no early request is missed, so it's created first, with using so it is disposed at exit. I'm trusting that a request which fails still raises RequestStop, so the count goes back down; a check should confirm that. If a request never ends, Pump would hang, so I need to look at whether Pump has a timeout.

The leniency in "tap" (trimming spaces, matching a picture by its address) lives in the matching code in another file, and the header comment here should say so. A test should pin that after a tap that triggers a slow shop request, the printed page already shows the loaded content. It should also check that failed requests don't leave the counter above zero.